The private-state ACL check takes the item, its already-read access control, and a separate flag saying whether the item is a directory. Every caller repeats the same read of owner and access sections and has to supply that flag by hand, so a caller could pass a flag or descriptor that does not match the item. The check should take only the file or directory and work out the rest itself. How existing items are classified and re-laid-out must not change: invalid throws, Private and RestrictedInheritance stand, and legacy layouts are replaced.

Right now `Secure` is called from two places. The directory path calls it with `directory.GetAccessControl(AccessControlSections.Owner | AccessControlSections.Access)` and `true`. The file read path calls it with the file's equivalent and `false`. Inside, it reads the owner and the raw DACL from that descriptor and classifies them. For the two legacy kinds it then branches on `item is DirectoryInfo` anyway, to pick a `DirectorySecurity` or `FileSecurity` layout. So the method already knows the item's type. The extra parameters only repeat what the item itself can tell, and they leave room for a mismatch between the passed bool and the real type.

I'll narrow the signature to `Secure(FileSystemInfo item)`. Inside, I set the `directory` flag from `item is DirectoryInfo` and read the access control with the same Owner | Access sections. I call `GetAccessControl` on either `DirectoryInfo` or `FileInfo`, because `FileSystemInfo` has no common method for it. Both call sites then pass just the item. I'm not adding an overload per type, since one entry point keeps the classification logic in one place.

One scoping detail needs care. If I use a `folder` pattern variable for the read at the top of the method, that name is in scope for the whole method body. It then clashes with the existing `folder` pattern in the legacy case, so I'll rename that one to `target`. The order of the read in the file path stays the same: it still happens after the stream is opened and only when `createIfMissing` is set.

Tests should pin down the behaviour. Each layout kind, for both a file and a directory, should give the same result as before. Legacy layouts should be rewritten to the private layout of the right type, Private and RestrictedInheritance should be left untouched, and an invalid layout should throw.